The Hijri date picker code is hard to read because its names say almost nothing. The calendar exposes the shown month as a bare `M`. The static picker data calls the week-row list `d` and the weekday-column list `dh`. Locals such as `header` hold a day cell, not a header. Anyone touching the picker has to trace each name to find out what it means. I want these names to describe what they hold, using `Month` on the calendar instance, so the code reads clearly. The picker must look and behave exactly as it does now.

The picker view builds a popup calendar from two shared sources: the current `CalendarInstance` and the static `DatePickerStatic` data. The `calendar` setter turns the instance's month into a culture month name with `GetMonthName(value.M)`. The two grid-building methods ask the instance for `GetMonthDates(...M)`. One of them compares `M` with each item's `Month` to grey out days from neighbouring months. The layout loops walk `DatePickerStatic.dh` to add 35-wide columns and `DatePickerStatic.d` to add 35-high rows and labels. Nothing here is broken. The trouble is that `M`, `d` and `dh` give the reader no clue, and a reader can easily mix up `d` with a day and `dh` with a day header.

The cause is only naming. `M` is the Hijri month (1 to 12), so `Month` is the obvious name. It also lines up with `item.Month` in the active-month check, which makes that comparison read as like-for-like. `d` holds the week rows and `dh` holds the weekday columns, so `Weeks` and `WeekDays` fit. The loop variable `dateLabel` holds a week entry, so I call it `week`. The small `Grid` that wraps each day button and goes into `DaysCollection` is a cell, so `cell` replaces `header`. The nearby comments that name the old members get updated so they don't drift.

I could instead leave the members as they are and add XML comments, or add `Month` as a new property alongside `M`. Comments don't help at the call sites, where the short names still appear. Two names for one value invites people to use both. A plain rename with no behaviour change is simpler, and the compiler finds every reference.

Other code has to move with this. `CalendarInstance.M` becomes `Month` in its own file. `DatePickerStatic` needs its `d` and `dh` members renamed to `Weeks` and `WeekDays`; that is probably a separate file and still needs a look. While I'm in the calendar instance, the local `dayWeekNumber` really holds a short date string, so `shortDate` is the honest name. In `NavBar.OnTitleChanged` the cast result is the nav bar itself, not a page, so it becomes `navBar`. Any other users of `M`, `d` or `dh` elsewhere in the project will fail to compile and can be fixed one by one.

The one edge case the compiler won't catch is a reference by string: a XAML binding path, `nameof` misuse, or reflection that names `M`, `d` or `dh`. I still need to search the markup and any binding code for those names. Otherwise the values, the 35-wide and 35-high sizes, the `dayLabel` lookup by `DayNumber`, and the enabled and opacity logic all stay as they are. The `GetMonthName` limits in the comment are unchanged, because the value passed in is the same month number as before.

Since this is meant to change nothing at run time, a test should pin the visible output, not the names. For a known `CalendarInstance`, the month label text should equal the culture's month name for that instance's `Month`. The days grid should place each date at the column and row given by `dayLabel` for its `DayNumber`. Only days whose month matches `Month` should be enabled. The weekday grid should have one column per `WeekDays` entry and one row per `Weeks` entry. If these checks pass both before and after the rename, nothing has changed in behaviour.